In the SMU current and voltage sweep data generator factories, the local flags that describe the sweep mode are named as if they referred to a "model" ("isLogModel", "isDoubleModel"). They actually record whether the sweep is logarithmic or double. The misleading names make the code harder to read next to the surrounding "Mode" types. The names should say what the flags mean. Behaviour must not change.

Both factory paths, the one building SmuISweepDataGenerator and the one building SmuVSweepDataGenerator, compute two booleans from intrinsic.Mode. The first is true when the mode is Intrins.LogSweepMode. The second is true when the mode is Intrins.LinearDoubleSweepMode or Intrins.LogDoubleSweepMode. Both values go straight into the generator constructor. The names end in "Model", which reads like a typo for "Mode": the checks are against sweep mode types, and this namespace also uses "Models", which adds confusion. Renaming them to isLogMode and isDoubleMode matches what is being tested.

The variables are method locals, so the rename stays inside each method. The two blocks are near-identical copies and should be renamed the same way. Pulling them into a shared helper would be a bigger refactor than this cleanup calls for, and the rename alone does not need it. The conditions and the argument order passed to the constructors stay exactly as they are. If the constructor parameters of the generator classes carry the same "Model" wording, they probably deserve the same fix, and I should check that. No behaviour changes, so existing sweep generator tests should pass unchanged. A test, if any, would only confirm that log and double flags still reach the generators for each mode.